Lists that arrive as JSON, for example from the new HTTP backend, keep their object elements as raw JSON objects instead of the data layer's own object form. Spreadsheet work also needs cell values as text formatted invariantly, and streams closed when they may be null.

When a list value comes from JSON, the list conversion turns each JToken element into a plain object with ToObject<object>(). For an object element this probably still gives a JObject, not the structure the data layer builds for a top-level JSON object, so nested maps inside lists differ from the same map passed on its own. The file already has GetJsonObject, so I route JObject elements through it first. Other tokens keep the ToObject path, and non-JSON elements are added as they are.

For spreadsheet cells I want one rule: a null value stays null, strings are returned unchanged, and numbers, dates and booleans go through the existing invariant FilterValueToString. I also add a small null-tolerant stream close for provider cleanup. Tests should check that a list holding a JSON object comes back as the converted object, and that a numeric cell gives invariant text.